Several Android Bluetooth and power problems need fixing and need tests that hold them.

The GATT operation queue stalls when a notification request gets no callback. This happens when the characteristic has no configuration descriptor. Writes queued after it are never sent.

Asking to connect to a second station while linked to the first keeps the app on the first station. A write still in flight to the first station can block every later operation.

Disposing the Bluetooth service before anything has connected fails.

A screen wake lock forced on twice cannot be fully let go. An extra release, or Dispose after a release, can throw.

The GATT queue works like this today. `ProcessQueue` clears `bleQueueIsFree` before dispatching an item. It sets the flag again only when the call reports that no callback will come. It does not then start the next item, so whatever is queued behind just waits. Take a notification on a characteristic with no client configuration descriptor. `WriteDescriptor` is never called, the queue is marked free, and a write queued after it stays put. The fix is for `ProcessQueue` to call itself right after freeing the queue in that branch. Each step dispatches one item, and the recursion stops as soon as a call promises a callback or the queue is empty. While I'm there I'll make the dispatch honour the queued `Enabled` flag. Today it always writes the enable value, even though the caller passes `enabled`.

The station switch fails for a different reason. `ConnectToDevice` skips making a connection while the GATT link is up. It only re-raises the connected event or reruns discovery, so asking for station B while linked to A just reconnects A. I'll compare the requested remote device with `_remoteDevice`. If they differ, I'll close the GATT link and clear `fifoCharacteristic` first, so the existing disconnected path connects the new station. Closing alone isn't enough, though. No callback follows `Close`, so a write in flight to A would leave `bleQueueIsFree` false for good, and the queue would never move for B. `Close` therefore has to drop the queue and mark it free. Dropping operations meant for the old link is correct, because they target a station we have left.

For Dispose with nothing connected, `DisconnectDevice(null)` currently casts `_remoteDevice` even when it is null. Probably Dispose reaches that path. I'll guard the cast so listeners are told with null instead. I still need to check that the listeners accept a null station.

The wake lock problem comes from how `ForceNotShuttingDown(true)` handles the lock it holds. Each call overwrites the static `wakeLock`, so a lock taken earlier leaks and stays held. A false call, or the release in Dispose and the finalizer, can release a lock that is already released, and Android throws on that. I'll release any held lock before taking a new one, and clear the reference after every release. Then one false call lets everything go, and a second false call or Dispose finds nothing to release. A reference-counted lock was the other option I considered. It would force callers to balance their calls, and that is not how this service is used.

The GATT queue test connects to a station that is put in reach. It writes one FIFO command, then asks for a notification on a freshly made characteristic. That characteristic has the Notify property and no descriptor. Then it writes a second command, and it must see the station's `NomWifi` text become "Hi". The station switch test first calls Dispose on a fresh `BluetoothAndroidService`. It then connects to a first station whose `ConnectionInterval` is 300, so the write sent to it is still in flight. Next it connects to a second station. It asserts that the second station is connected and the first is not, and that a later command reaches the second station. It ends with Dispose.

For the wake lock, the test extends the existing power case. It forces the lock on twice and releases it once, then asserts that no wake lock is held. After that, a further release and Dispose must not throw.